Two tests in the drive-status test class build the same fixture: an offline-browsing host, one folder configuration, its single drive, and a handler on device-change events. One checks that a drive reported offline and then online is marked and reported both times. The other checks that an unmounted device name yields no volume descriptor and renames or reports no drive. The duplicated setup costs an extra host open per run and adds maintenance. I want one test that covers both behaviours, with the unmounted-name case still checked.

Right now `DriveReportedOfflineThenOnlineIsMarkedSoAndReportedBothTimes` opens the host, creates a folder configuration, and reads the drive name. It then reports the drive offline, waits on the semaphore, and asserts that `FindConnectedDrive` returns null. After reporting the drive online it asserts that the lookup finds the drive and that the recorded values are false then true. `UnmountedDeviceNameGivesNoDescriptorAndRenamesNoDrive` repeats the same setup. It asserts that `VolumeDescriptor.FromDriveName("/no/such/volume")` is null, feeds that name to `OnDeviceWatcherDeviceChanged`, reports the real drive offline, and checks that only one event arrived, for the real drive, and that the stored drive name is unchanged.

The simplest way to merge them is to put the unmounted-name step at the start of the first test, before the real drive goes offline. It needs the null-descriptor assertion and the call with `/no/such/volume`, plus a short comment on why it is there. The existing recorded sequence then checks the "no report" half. If the bogus name raised an event, the list would not be exactly false, true, and the first semaphore wait could be satisfied by the wrong event. The "no rename" half is covered more loosely. The final `FindConnectedDrive(driveName)` succeeds only if a drive is still found under the original name, which probably means it was not renamed. The explicit check on `Entities.Drive.Single().DriveName` is lost, and I should confirm that `FindConnectedDrive` really matches on the stored name before relying on it. The second test can then be removed, and the first test is renamed to describe both behaviours.

Ordering matters. The bogus call must come before the first real report, so a stray event would land first and break the exact sequence. The `Invoke` calls run in order, so no extra waiting is needed. Nothing outside this test class changes.